Pressing back during a round I have already stopped opens the quit confirmation, but cancelling it sets time running again while the pause menu is still on screen. Cancelling should leave time exactly as it was before the confirmation opened, so a stopped round stays stopped.

Today MyCancelButton in QuitConfirmView always sets Time.timeScale to 1, on the assumption that only the confirm paused the game. That is wrong when the player has already stopped a round: timeScale is already 0 under GamePauseView, and cancelling sets it back to 1 behind the pause menu. I want the view to record timeScale when it becomes active, in OnEnable, and to restore that value on cancel. The view then owns its own undo, and GameManager needs no extra state. This works only if the value is read before the game is paused. GameManager's Escape handler currently sets timeScale to 0 before it sends the QuiteConfirm notice, so I swap the two. The notice goes first, which probably activates the view and fires OnEnable, and the pause follows. I should confirm that the notice activates the object synchronously. Otherwise the captured value would already be 0.

The test needs to pin down two cases. On the main screen, back shows the confirm at timeScale 0, and cancel returns it to 1. During a round, begin, stop and then back, and cancel should leave timeScale at 0 with GamePauseView still shown. The sure button should still save and quit.